The table viewer that lists a BOQ's elements depends on shared state with names that say nothing: a table called "DT", a document called "doc", and a per-column storage type called "ST". The list of column definitions also sits on the BOQ form, not with the view the grid displays. Anyone reading the sorting, grouping, summing, export or selection code has to work out what each name means. I want these names to say what they hold, with no change in behaviour. Column headers, sort order, grouping, sums, export file names and element selection should all work exactly as they do now.

The viewer currently binds its grid to BOQForm.DT. It takes column header text and ids from BOQForm.Items, reading each entry's SetName and ID, and decides whether a column can be summed by checking BOQForm.Items[CI - 1].ST against StorageType.Double. The export path and the unid filters read BOQForm.doc.Title and BOQForm.doc.ActiveView.Name. The logic is sound. The issue is readability and ownership: "DT" and "doc" are opaque, and "ST" gives no hint that it is a storage kind. The item list describes columns, so it belongs with the view being shown, not with the BOQ form.

My plan is to rename the shared table to ElementTable, the document to Document, and the item property to StorageKind, and to read the items through View.Items. I expect View to be the view description that already owns the column definitions, but I still need to confirm where it lives and how it gets filled before this form reads it. I leave SItems and SumItems on BOQForm. They hold sort and sum state that the rest of the flow shares, and moving them would widen the change with no gain in clarity. I could have added accessors next to the old names, but keeping both spellings would leave readers unsure which one is real. A straight rename that the compiler checks is cleaner.

Each use has to change together: the constructor binding; the comments that explain the ShowDialog/Sorter ordering and the unbind/rebind in Sorter; both ascending and descending branches that rebuild the table with CopyToDataTable; the fallback that orders by "unid"; the grouped-table construction, which loops over the items to add columns and fill the sort columns from each group's first member; the rebind when grouping is unchecked; and the three places that read the document title. Every other file that refers to BOQForm.DT, BOQForm.doc, BOQForm.Items or the ST property also needs updating, and I should search the whole project for them.

The index arithmetic has to survive unchanged. Column 0 is the hidden unid column. A header is renamed only when its index is not 0 and is at most View.Items.Count, so "Counter" in the grouped table keeps its own name. The context menu reads View.Items[CI - 1], which is correct only if the item list still has exactly one entry per visible data column, in the same order. If View.Items came from a different source or order than the table's columns, headers and sort checkmarks would silently go onto the wrong columns.

Sorter still runs after ShowDialog returns and leaves ElementTable in its final sort order, and any code that reads the table after the viewer closes now has to use the new name. In the grouping path, ElementTable is still left untouched and a separate table is built. The export file name is still built as "TBL-{title}-{view}.xlsx" from the document title and active view name, with characters that are invalid in file names stripped. The unid filters still keep only entries that contain the document title and parse the text before the first '@' as an element id.

A test should fix these points. Headers match each item's SetName, and the Counter column keeps its name. Ascending and descending checks match SItems for the clicked column. Sum only toggles for Double-storage columns. Sorting with several keys gives the same row order as before, including numeric padding such as "Wall 9" before "Wall 10". With no sort keys, rows return to "unid" order. The export path and the selection by element id give the same results for a document whose title contains characters that are invalid in file names.